In the parameter detail window, after I delete a parameter and then press Amend, I get "要修改的参数不存在或已经删除!", which is correct. But the window still seems to think it is in amend mode, so after a Refresh the Save button can come back enabled for a record that no longer exists. A rejected Amend should leave the form's mode untouched. New should also report failures as a message instead of an unhandled exception.

In the Amend click handler, after the rights check, `formParas = "Amend"` is set before the guard that checks whether `sysKey` or `key` is empty. When the guard fails, the handler shows the "does not exist or already deleted" message and returns, but `formParas` has already changed. Other handlers probably read `formParas` to decide the toolbar state, Refresh among them, so a failed Amend leaks amend mode and can re-enable Save. The fix is to set `formParas` only after the guard passes, just before `MethodSetAmendState()`. I could reset `formParas` inside the guard instead, but then I would have to know and restore the previous value. Setting it late is simpler and keeps the guard free of side effects.

While I am here, `toolNew_Click` runs unguarded: `FacadeInit("GetOperatorName", ...)` calls into the facade, and `.ToString()` on its result will throw if it returns null. I will wrap the body in a try/catch that passes `ex.Message` to `ShowMessage`. That matches how this form already reports problems, and it keeps an error from escaping the click handler. I will not wrap the Amend handler the same way, because its only risky call is `MethodSetAmendState`, which needs a separate look.

The existing delete test should be extended. After the delete, in the same detail window, click Amend, expect the third message "要修改的参数不存在或已经删除!", then Refresh and assert that `toolSave` is disabled. Cancel and Exit then close the window cleanly.